The helpers in Module1 have opaque names (lx, sw, ss), and their callers use buffer locals called lDummy0. A reader cannot tell what a call does without opening the helper. The names should say what the helpers do, so the wrapper code reads clearly and is easier to maintain.

Module1.lx turns a managed string into a NUL-terminated UTF-8 buffer through Memory.stringToUTF8NullTerminated. It stores the UnmanagedArray in the ref argument so the native pointer stays valid, and it gives null for null. sw and ss only call freeHandle on a ManagedCaptureState* or a ManagedDisplayState*. I am renaming them to makeCString, ManagedCaptureState_destruct and ManagedDisplayState_destruct. The bodies and signatures stay as they are, including the unused aReserved flag, because this is a rename only and behaviour must not change. Dropping that parameter would touch every call site for no gain.

Every caller has to follow. The dispose paths of the capture, capture-device and capture-display wrappers, the getters and setters, and the document loader all need updating. While I'm in those callers, lDummy0 becomes lNameBuffer or lPathBuffer, which makes it clear the local keeps the native string alive. The other callers still need a search for lx, sw and ss. A clean build is the main check, along with existing tests that pass a null name and that dispose these objects.